Across the length-expression code, the base type is referred to through an alias with an opaque name, n4087Attribute, even though it is simply LengthAttribute. This shows up in class declarations, fields, constructors, Equals overloads and doc comments, which makes them hard to read and search. The wanted outcome is for every one of these places to use the real name. Behaviour stays exactly as it is.

BinaryOperation, NumberAttribute, Abs, Min, Max, NamedFunction, the list indexer, the CSS parser and the table formatter each carry a namespace-level using alias that maps n4087Attribute to Dalronia.Xml.Attributes.LengthAttribute. In BinaryOperation, the base class, the left and right fields, the constructor parameters and the Equals(n4087Attribute) override all go through that alias. Nothing about the name hints at lengths, so anyone reading the arithmetic or grepping for LengthAttribute misses these uses.

The purely textual fix is to rename the alias to LengthAttribute in each file and update every reference, including the doc comment on the indexer. I could drop the alias and rely on a `using Dalronia.Xml.Attributes` import instead. But keeping a self-named alias is the smallest edit, though it is a compile error in files that live in that same namespace. It also avoids touching namespace imports in files outside it, such as the Css and PageLayout ones. Because the alias resolves to the same type, overrides like Equals(LengthAttribute) still bind to the base signature, and the generic calls like Style.Get<LengthAttribute> use the same key type, so there is nothing to test beyond a clean build. I still need to grep the remaining files for any leftover n4087Attribute.